In UDPBroadcastMessanger, the private field that keeps the receive loop running is called `flag`. The name says nothing about what it controls, so a reader has to trace it through the start, stop and thread code to understand it. It should be renamed to something meaningful, with no change in behaviour.

Right now the class holds a private bool named `flag`. The broadcast-and-listen method sets it to true after `sock.SendTo` and then starts a thread on `receiveThreadFunc`. `StopReceive` closes the socket and sets it to false. `receiveThreadFunc` loops `while (flag)`. So the field only answers one question: should the receive thread keep going? I'm renaming it to `receiving`, which states that directly and makes the loop condition read naturally. I considered turning it into a property or adding `volatile`. I'm leaving both out, because this is meant as a name change only, and altering how the thread sees the value would be a separate decision.

The field is private, so every use is in this file: the declaration, the assignment before the thread starts, the assignment in `StopReceive`, and the loop condition. I'll still search the project for any other `flag` use. In the same spirit, a sibling file renames `paramReturnID` to `parameter`. No test should change, because start/stop behaviour stays identical.